The image-effect quality adjuster pushes the quality level the wrong way. When it decides a device is too weak for effects and turns off tilt-shift, quality ends up at level 2 instead of the lowest level. Weak hardware should get both: effects off and quality at level 0.

Today the widget test starts `QualitySettings` at level 0 and adds `TiltShift` with an `ImageEffectQualityAdjuster`. After one `Frame()` it expects the processor-count log line, level 2, and a disabled tilt. That combination contradicts itself. The adjuster judges the device too weak for image effects, yet it raises quality. The cause is probably an index or ordering mix-up about which quality level counts as lowest, or a fixed target level that points at the wrong end. I need to check that in the adjuster before I touch it.

I'll fix the adjuster so the weak-device path picks level 0 and still disables the effect. I'll keep the processor-count log, since the test relies on it. The test also needs a different starting point. If it starts at 0, it cannot tell "dropped to 0" apart from "left untouched". So it should start at 2 and assert that the adjuster lowers the level to 0, that tilt is disabled, and that the log still contains `"Processor Count: " + SystemInfo.processorCount`.